The channel settings profiles, such as ACM and the other per-function configs, are located with paths that use backslash separators. On platforms where the backslash is not a directory separator, loading and saving these profiles does not hit the intended files. Profile paths should resolve correctly on every platform the application targets.

Right now LoadProfile and SaveProfile build the profile path with string.Format, joining SOLVIZA.Core.FilePath.Profiles_Config, "ChannelSettings", the module folder ("ACM" here), and the function type name, all separated by backslashes. On a system whose separator is the forward slash, the backslash is probably read as part of a file name. The path would then point at one oddly named file next to Profiles_Config rather than inside ChannelSettings/ACM. So File.Exists, File.Create and the read would all target the wrong location. Windows also accepts forward slashes, so switching the format string to forward slashes is the smallest change that works on both. Path.Combine would also work, but it would change how every call site is written.

The same pattern repeats in the EM, TS, TM, ES, CurrentOutput and Pressure advanced settings and in the CustomUnit.config load, so all of these change together. Others probably need a search for "\\". A test should pin down that a saved profile lands under ChannelSettings/ACM and loads back.